The test helper that books a year of sample journals is called ClosingTests.BookIssueYear. That name suggests it reproduces a specific issue, but it only sets up a standard sample year shared by many tests. It should be renamed BookSampleYear everywhere, so that callers and doc comments say what it does.

Many test classes call ClosingTests.BookIssueYear to get a taxable year of journals. Among them are the balance-sheet link test here, the carry-forward tests, the yearly trial balance, the consumption-tax return tests and the blue and real-estate statement pages. Several doc comments also describe their figures as "BookIssueYear's journals". The word "Issue" misleads readers. The helper books a fixed sample year (sales, rent, utilities, cash movements) that is a shared fixture, not a regression case. I am renaming it to BookSampleYear rather than adding a wrapper, because keeping two names for one fixture would just keep the confusion alive.

The definition in ClosingTests has to change too, along with every call site and every comment that names it. That includes this file's summary about the 4ページ balances and the call before OpenPage4. A plain rename changes no behaviour, so the existing assertions stay as they are. The real check is that the project still builds and no old name is left.